When a parent asks for a one time login code using an email address the app does not know, the app should show "An error occurred please try again or use a different email" instead of pretending a code was sent. Without that, the parent waits for a code that never comes.

The one time login test in RalriVio.Tests covers two paths. A known address, parent@family.example, gets the "A one time login code has been sent to" alert, and a wrong six digit code is refused. An address with no account is never tried. Going by the request, the send step probably treats any address as valid and still shows the sent alert. I want the lookup to fail for an unknown email and the page to show the error alert. I'd rather use that generic message than one saying the address has no account, so the app does not reveal which emails are registered.

The fix itself lives in the login page or service code. That code still needs a look to find where the send happens and where the alert is raised. In the test I'm renaming the fact and adding a separate run on fresh Phone.NewData(). It taps OneTimeLoginButton, types nobody@family.example and taps "Send one time login code". Then it asserts that the last output contains exactly that error alert text. The existing known-email and wrong-code checks stay as they are.